Two problems in the message translator. First, when an incoming SPEI transfer comes back from the switch with a response code other than "0000", it is stored like any other transfer and no return is recorded, so rejected deposits go unreturned. They need a return folio and a saved return record. Second, the daily application log is named with unpadded month and day, but the transaction log window expects zero-padded names, so entries are missed. The old-log cleanup also computes wrong names for some dates.

In the 0210/0220 path I parse the ISO message, pull the token into entidadTok and call privemex.GuardarSPEI_IN. The reply is then cleared. Nothing checks entidadTok.CodResp, so a rejected transfer is only stored as SPEI-IN. I will check for any code other than "0000" before saving. In that case I call privemex.GeneraFolioDevolucion to get a return folio into the token, then GuardarPrivemexDevolucion. GuardarSPEI_IN still runs after that for every transfer, so the incoming record is kept and now carries the folio. A test should send a 0210 whose token has a non-"0000" code and check that a return row with a folio exists next to the SPEI-IN row. A "0000" message should produce no return row.

The app log file name uses Month.ToString() and Day.ToString(), so early-month dates give names like "app2026-3-5.xml". I will format both with "00". This is the smallest fix and matches what the log window looks up. The other logger that appends to the same app file has to produce the same name, or the two would write to separate files. The error log keeps its unpadded name. I leave it alone.

In LimpiarLog the loop picks the single- or two-digit branch from inicio.Day, yesterday's day, instead of the loop index i. So days 1–9 or 10+ get the wrong name whenever the two disagree. Also, for one-digit months, the two-digit-day branch drops the leading "0" before the month. I will test on i and restore that zero. Worth pinning down: names for days below 10 and from 10 up, in a one-digit and a two-digit month.